The wave-file reader (GN) cannot resolve its error messages or the chunk identifiers it looks for in a RIFF file, so the WAV tools that depend on it cannot read a recording. That blocks format checks, length measurement, conversion to 44.1 kHz mono and trimming. The reader should take every message and chunk name from the project's shared string lookup, the same one that can be used to build test files. A WAV written with those identifiers should then open and parse correctly, and the reader should keep its current error behaviour.

GN wraps a winmm multimedia handle as a read-only stream. Flush, SetLength and Write always throw InvalidOperationException. Read and Seek throw when m_handle is IntPtr.Zero. Seek passes the offset and origin to VN.MX and throws if that returns -1. Opening releases any old handle, throws FileNotFoundException when the file is missing, and throws IOException when the open returns a zero handle. readFormat then finds the RIFF form, finds the format chunk, reads the format, ascends out of it and finds the data chunk. It releases the handle before throwing at each failed step. Every message, and every chunk name it converts to a FOURCC, comes from WN.MX with a numeric id.

The reader depends entirely on that lookup, and the lookup is the part that doesn't resolve. Without it the class can't report errors, and it can't even form the identifiers it descends by. The rest of the class is sound, so I don't want to change its logic. I only want every lookup to go through StringTable.Get, keeping the same numeric ids. Ids 29096, 29115, 29156, 29326, 29403, 29458, 29514, 29584, 29675 and 29773 are messages. Ids 29505, 29577 and 29764 feed the FOURCC conversion.

I could paste literal strings into each throw and each FOURCC call. The id-based lookup is the better fit, though, because the tests need to write WAV files whose form type and chunk ids match exactly what the reader searches for. If both sides call StringTable.Get with the same id, they can't drift apart. The test helper writes the first four bytes of each string, padded with spaces, which is how a short string comes out of the FOURCC conversion. Keeping the ids also keeps all user-facing text in one table.

I need to watch the string.Format calls. The seek failure formats with position and the open and parse failures format with m_filename, so the looked-up strings must still carry the placeholders those calls expect. I'll keep the same ids so the format arguments line up. The release-before-throw order in readFormat stays, so a failed parse never leaves a handle open. A zero handle still leaves CanRead and CanSeek reporting false.

A few other things have to line up. GN calls VN by short names: MX and XX for open, descend, read, seek, ascend, close and FOURCC conversion, plus the SN and AN structs. Those bindings to winmm's mmio functions go in the interop class. The converter currently reads r.LX for both the sample rate and the channel count, which is wrong for mono detection. It should read named properties instead: SamplesPerSec, Channels, BitsPerSample and BytesPerSample. I still need to check that GN exposes those names over m_format.

The tests should build small WAVs with the table-derived ids. They should pin down several things. verify accepts 16-bit audio within 8000 to 48000 Hz and rejects 8-bit audio and 96 kHz. GetLength gives 0.1 s for 2205 stereo frames at 22.05 kHz. ConvertWavFile averages the stereo channels to mono at 44.1 kHz and yields close to 4410 samples. convertFileToMono keeps roughly the one loud second and empties a file that never passes the threshold. CN.Resample scales the output count by the rate ratio.